The device-type enumerations are being renamed: property types and address styles now have shorter names. The network settings dialog still uses the old names, so it no longer lines up with the enums. It should work as before: it should know which devices have a server address, and short-host devices should keep their host and domain length limits.

Right now frmNetworkBox sets m_HasServerAddress when the device's PropType is PropTypes.Node. It also tests m_AddrStyle against AddrStyles.LegacyDualNet in two places. The first is on load, where it caps txtHostName at 31 characters and txtDomainName at 61. The second is during verification, where it picks a combined length of 63 instead of 255. The copy-settings form is moving to the new member names at the same time, for example ClockGW, RCA, UPI and Hybrid. This form has to use the new names too, or it will probably stop compiling or match the wrong member.

I map Node to Hybrid. Hybrid is the type the copy form now links to "Application Server Info", so it probably also covers the devices with a server address, but I still need to confirm that mapping in the enum. Both address-style checks must use ShortHost together. If only one changes, the field caps and the 63-character check in verification would disagree. The comment above the field caps still uses the old name and should probably be reworded. A test should check three things. For a ShortHost device, the field limits are 31 and 61 and the combined limit is 63. Other styles allow 255. The server address only shows for Hybrid devices.